The accessors on ResolvedStyle carry confusing names. Many end in a stray "2" (StyleId2, StyleType2, IsLinked2, ParentStyle2, Spacing2, Fonts2). Others describe something different from what they hold: Highlighting2, HasFontProperties, HasMarginProperties, ParagraphBorderRules2, NumberingRules2, NumberingInfo2, Element2. Some backing fields are misleading too, such as m_isDefault for the style type and m_isCached for the linked flag. This makes the paragraph, list and table-cell code hard to read and easy to misuse. Every member should be named for what it actually represents, and all callers should be updated, without changing how documents are converted.

The paragraph-building code reads and writes ResolvedStyle through these names. When it handles contextual spacing, it sets IsLinked2, treating a missing or valueless Val as enabled. When it finds a catalog style, it sets StyleId2 from the paragraph style id and copies StyleType2 from the catalog style. Border layout relies on ParagraphBorderRules2 to record inner spacing and to add outer spacing to the padding. The merge step compares StyleId2 between neighbouring paragraphs and decides whether to fold the previous bottom margin into extra space with the check "IsLinked2 or (Highlighting2 set and HasFontProperties)", followed by HasMarginProperties. Paragraph creation assigns ParentStyle2, sizes the paragraph mark only when HasFontProperties holds, and switches on StyleType2.

The trouble is the names, not the logic. The documentation on ResolvedStyle says the member after IsLinked "indicates whether the style defines spacing overrides", yet callers know it as HasFontProperties. Highlighting2 stands for numbering, so I am renaming it to Numbering. On the table side, NumberingRules2 is really the conditional-format flags that get passed into BuildCellStyle. NumberingInfo2 holds the cell properties that SetVerticalAlignment writes to. CellBorderRules2 and BorderRules2 are the cell borders and the table borders. A reader who trusts these names draws the wrong conclusions, and the "2" suffix only adds noise.

I am renaming each member to match what it represents. StyleId, StyleType, IsLinked, ParentStyle, Fonts and Spacing lose the suffix. ParagraphBorders, CellBorders, TableBorders, CellProperties, ConditionalFormat, Numbering, WordStyle, HasSpacingOverrides and HasAfterSpacing replace the misleading names. I am also renaming the backing fields to m_styleType, m_isLinked and m_extraSetters. I considered keeping the old names as obsolete forwarding properties, but the type is internal to this conversion code, so a clean rename is simpler. Forwarding properties would also keep the confusing names visible. Every condition keeps its shape: the linked/numbering/spacing-overrides check and the StyleId comparisons keep the same structure and operators. So converted output should not move.

The rename has to reach every caller in one pass, or the build breaks. That covers this file, the cell-style builder in DocumentBorders2 (MergeStyles arguments, StyleType assignment, WordStyle reset after merge, the border null checks), and the spacing helper that reads Spacing and tests IsLinked and Numbering before applying auto spacing after. Other files probably touch these members too, and I need a project-wide search to confirm nothing still uses an old name. ParagraphBorderLayer.AreParagraphBordersEqual is called here and probably reads the border property, so it needs a look as well.

Some comments still talk about "highlighting" and "font properties", for example around the margin merge, the paragraph-mark sizing, and the auto-spacing branch. Those comments now contradict the member names, so they need a separate look. I am not silently leaving them misleading, but the wording should be settled together with whoever owns that behaviour.

Since nothing behavioural should change, the useful tests pin down the paths whose conditions I am touching. Two adjacent paragraphs with the same style, contextual spacing and borders should still merge. The between border should still be drawn when present, and omitted when absent. A linked style, or a numbered style with spacing overrides, should still have its previous bottom margin moved into extra space. An empty paragraph should still get its height according to StyleType being Paragraph or Character. A table cell with conditional formatting should still resolve vertical alignment and borders as before. Comparing the converted output of a few representative documents before and after the rename would be the simplest guard.